The task status enum still carries Approved and Outstanding next to Completed. Code that decides whether a reviewer/approver task is finished does not agree on which one it means. The approval-rule logic in the security objects marks a task done with Approved, and checks "Status != Approved" when it counts unfinished tasks for an aggregate reviewable. The clearance UI compares against Outstanding. These overlapping states make "finished" ambiguous, and the counts of open tasks can be wrong. The wanted outcome is one finished state, Completed, used everywhere, with Approved and Outstanding removed from the enum.

In this file, once approval rules are satisfied, the code sets taskRequest.Status to TaskRequestStatus.Approved. That happens for SimpleAutoApprove, for SimpleByPartition and SimpleByPersonAndGroup in the later switch, and in the advanced branch when count1 equals count3. Two places, both guarded by aggregateReviewable.ApproversSameAsReviewers, then count ReviewerApproverTask rows with "SourceGUID = ? AND Status != ?" against Approved. Any positive count is treated as outstanding work. Approved is being removed from the enum, and Completed becomes the single terminal state, so each of these sites has to move to Completed together. If the setters wrote Completed but the counts still excluded Approved, every finished task would be counted as open.

I am not adding a mapping layer or keeping Approved as an alias, because that would keep the ambiguity this work is meant to remove. The clearance component is switching its Outstanding comparisons to Completed at the same time, so the whole system ends up agreeing on one value. The logic after each assignment stays as it is. In the advanced branch, a Pending status still goes down the else-if path, and only the fully satisfied case changes value. One edge case is stored data. Rows already saved with status 10 or 7 would no longer match any enum member and would count as not completed. A migration or data fix probably needs a look elsewhere.

Tests should pin down a few things. Each auto-approve path leaves the task Completed. The "count == count" advanced case yields Completed, while a partial approval from Pending does not. The count checks return zero when all tasks for the aggregate's GUID are Completed, and return a positive count when any task has another status.